In the role skill screen, the selection highlight on a left-side skill slot stays visible even when that slot holds no skill. Also, after returning from a successful evolution, the screen keeps resetting to the default warrior on later refreshes instead of showing the chosen one. Both should behave correctly.

When filling the left skill slots, the loop reads manLeft.SkillAy[i + 2] and computes isSkill from skill.ID > 0. However, it only does work inside the isSkill branch, and it never touches mLeftSkillInfo[i].ItemSelt. So a slot that is empty keeps whatever selection state it had before. I'll set ItemSelt active from isSkill on every pass, so empty slots hide it and filled slots show it. That covers both cases without adding a separate else branch.

In the refresh path, mIsReturnFlag chooses between InitUI(0) and InitUI(ManId). It is never cleared, so once it is set, every later refresh falls back to index 0. I'll clear it just before the InitUI(0) call so the reset happens only once. A test should check two things. First, a refresh after an evolution resets to 0 once, and the next refresh uses ManId. Second, empty left slots show no selection marker.